The auto-updater compares versions wrongly whenever the minor or build number reaches 256 or more. Versions such as 1.0.256 and 1.1.0 count as equal, and a higher minor number can outrank a lower major one. So the updater may skip a real update, offer an older build as newer, or treat two different releases as the same. I want version equality and the greater-than/less-than checks to follow plain part-by-part order: major first, then minor, then build, for any part values. The doc comments should describe that behaviour.

Right now VersionInfo packs itself into one int in GetHashCode as (Major << 16) + (Minor << 8) + Build. Equals and all four comparison operators work by comparing those packed values. That only holds while Minor and Build each stay below 256. Past that, the fields overlap: 1.0.256 packs to the same number as 1.1.0, and 1.256.0 packs the same as 2.0.0. A large minor number also pushes into the major's bits, so ordering breaks as well as equality. The class comment even gives the packing formula as the intended design.

My fix is a private static Compare that checks Major, then Minor, then Build with int.CompareTo and returns at the first part that differs. Equals becomes an obj is VersionInfo check plus Compare == 0. The >, <, >= and <= operators map onto the sign of Compare. I'm leaving GetHashCode's formula as it is. A hash only has to agree with equality, and versions that are equal part by part still get the same packed value. Collisions between unequal versions are fine for hashing; they just must not decide equality. I considered widening the shifts instead, but that only moves the limit, so comparing fields directly is the honest option. The early-return guards in the operators stay unchanged, so whatever they return false for today still returns false. I update the two doc comments to describe part-by-part comparison.

Tests should cover the collision cases: 1.0.256 against 1.1.0 must be unequal and ordered correctly, and 1.256.0 must be less than 2.0.0. They should also cover plain equality of identical versions, the boundary behaviour of >= and <= when versions are equal, and Equals returning false for a non-VersionInfo object.